The connection settings offer options that don't match what the hardware and drivers support. The baud rate list starts at 4800, so devices on 1200 or 2400 can't be reached. The CAN adapter list has a "Virtual" entry and leaves out "Demo", and its order doesn't match what the export expects. Users need the lists to offer exactly the usable choices.

Today ConBaudrateNR offers 4800 through 115200. Slower serial devices at 1200 or 2400 can't be selected, so I add those two at the front in ascending order. ConControllerNR lists Kvaser, Pcan, PcanTp, Vector, PET, IXXAT and Virtual. Its doc comment claims the drivers and the export name the types the same way, and that isn't true. The CAN drivers only take IXXAT and Vector, and they expect capitals. I'm changing the list to follow the export's naming and order: Kvaser, Pcan, PcanTp, PET, Demo, Vector, IXXAT. The comment will say the drivers take only IXXAT and Vector.

I'm not renaming entries to match the driver, since that would break the export. Instead the connect path in the view model upper-cases LibType before calling ConnectCanDriver. Anything that stores or reads the controller by index probably needs checking, because the positions move. A test should check the baud list contents and order, the controller texts and order, and that choosing "Vector" reaches the driver as "VECTOR".